The captured state object behind the inline registry-value edit in the grid is referenced by the meaningless name `hfr`. That makes the row-recovery logic hard to read and review. The same cleanup is needed across the MainForm helper scopes. Use descriptive names with no change in behaviour.

The edit-commit path reads a cached grid row and a raw value name from a field called `hfr`. If the cached row's DataGridView is null, the row has been removed from the grid. The code then drops the cached row and scans grid.Rows for the first row whose Name cell equals rawName by ordinal, case-sensitive comparison. That logic is correct. The field name just says nothing about what it holds. Since the object is the inline registry edit state, I'm renaming the reference to inlineRegistryEdit wherever it's used here. This is the same treatment the other helper scopes are getting: `hbq` becomes `serverCheck`, `gvw` becomes `owner`, and so on.

The behaviour has to stay identical: the null-DataGridView check, the ordinal match, and taking the first matching row. The field declaration in the enclosing closure class probably has to be renamed too, along with any assignment where the scope is built. I still need to look at that assignment. A compile check is the main proof. A test could confirm that a removed row is still found again by its exact raw name.